The update extraction routine is hard to read because its local names say the wrong thing. The zip file's path is called `url` even though it is a local file. The opened archive is called `decompressionStream`. The stream read from each entry is called `destination`, though it is the source. Anyone maintaining the updater has to work out each variable's real role first. The names should describe what the values are, and behaviour should stay exactly the same.

The method checks that `loadUrl` is not empty. It then builds the path to "version.zip" under the application's base directory and opens it with a FileStream. It wraps that stream in a ZipArchive in read mode. For each entry it resolves a target path through `GetEntryPath`, creates the directory, and copies the entry's stream byte by byte into a new file. Finally it deletes the zip. The logic works, but three local names mislead. `url` holds a filesystem path and sits next to a real `loadUrl`, which invites confusion. `decompressionStream` is an archive, not a stream. `destination` is the stream being read from, while `outStream` is the one being written, so the copy loop reads backwards.

I will rename these to `zipPath`, `archive` and `entryStream`, and touch nothing else. That means no change to the byte-by-byte copy, no swap to CopyTo, and no change to the deletion or path checks. A pure rename carries no behavioural risk, and mixing in refactors would hide it. Every use must be updated, including the final `File.Delete` call. The names are all locals, so nothing outside the method is affected. Existing behaviour should be covered by an extraction test that checks the files are written under the current directory and the zip is removed afterwards. No new test is needed.